Selecting an Evsanor device leaves it out of the per-family handling in the command panels. Its IOUT_OC_FAULT_LIMIT and related current and droop settings fall through to the generic encoding and help text, even though it follows the Acadia/Terminator formats. Evsanor should be encoded and described exactly like the AcadiaR1, AcadiaR2 and TerminatorR0 devices, so that writes are accepted and the help is correct.

In C46UC the write path has a Case for "Acadia", "AcadiaR1", "AcadiaR2", "TerminatorR0" and "AcadieR0". It encodes the limit with exponent +1, in 2 A steps, by rounding nudIoutOCFaultLimit.Value / 2. The setup/help path has a separate Case for "AcadiaR1", "AcadiaR2" and "TerminatorR0". That Case explains the 0 to 511A range with 2A resolution and the CML rejection for other exponents. An Evsanor family string matches neither Case, so it drops to whatever default exists. That default probably builds a value the part rejects, and it shows the wrong help. The simplest fix is to add "Evsanor" to both Case lists. I am not adding a shared family-group helper, because every panel already lists families inline, and this keeps the change consistent and small. The write-path Case also covers "Acadia" and "AcadieR0". Evsanor must sit in both lists, or writing and describing will disagree.

The same membership has to go into the sibling panels: C39UC for cal offset, C4AUC for the warn limit, C28UC for droop read/write, and C27UC, where the slew exponent reads -3 and there are exclusion checks. Other command panels probably need a look as well. A test should check that an Evsanor device at 100 A encodes low 0x32 and high 0x08, and that the help text matches TerminatorR0.